tidySQL deletes lone "\r" and "\n" characters outright, so a query written with Unix or old Mac line endings has the words on either side of each break joined together, e.g. "FROM t\nWHERE" becomes "FROM tWHERE". That turns a valid query into broken SQL. Every kind of line break should instead become a single space, as Windows breaks already do.

Right now tidySQL trims the string, then changes "\r\n" to a space, and after that replaces any remaining "\r" and "\n" with the empty string. Only the Windows pair keeps a separator. The comment explains the order as stopping the later steps from joining words. That reason only holds because those later steps delete. The bare-break replacements are the cause of the merged tokens. The fix is to have them insert " " as well.

I am keeping the "\r\n" step first and not folding it into the single-character steps. Without it, a CRLF would turn into two spaces. The comment should now give that as the reason. Each break becomes exactly one space, so runs of breaks still leave runs of spaces. The trailing ";" handling comes after this and still needs no whitespace after the semicolon. Breaks at the ends are already gone because Trim runs first. Tests should check LF-only, CR-only and CRLF input keeping words apart with exactly one space per break.